The guide step that the server sends in reply is never stored in the shared new-guide data. Other screens read that data, and entering the world waits on it, so they can see a stale or empty guide step. The new-guide logic should record every guide step reply in that shared data the moment it arrives, the same way it already records unlocked functions and guide rewards.

Today NewGudieLogic registers processors for MSG_S2C_AllUnlockFuncdata, MSG_S2C_ShowUnlockFunc and MSG_S2C_GetGuideReward, and it sends the guide step request that carries m_GuideID and m_nIndex. It registers nothing for MSG_S2C_GuideStepRes. The reply therefore does not reach NewGuideData through this logic. The screens that only read NewGuideData, and the enter-world wait, depend on something else filling it, and I still need to check where that happens today.

I will register a processor for MSG_S2C_GuideStepRes next to the others and pass the reply to NewGuideData.InitNewGuideData. This makes the logic the one place that writes the guide step. The other option is for each screen to register its own processor and write the data, but that spreads the writes across screens and makes the result depend on which screen is open. A single writer in the logic, with the screens reading only, is simpler. The handler casts to GameMsg_S2C_GuideStepRes and does nothing when the cast gives null, so a mismatched message is ignored. I need to check whether the logic's existing unregister path has to drop this processor too, and remove any screen-side handler that still calls InitNewGuideData so the data is not written twice. A test should pin that one MSG_S2C_GuideStepRes reply fills NewGuideData without any guide screen open, and that the enter-world wait then proceeds.